The docking code no longer lines up with the shared definitions it uses. The settings, change-tracking and export enums now use different member names, and the rest of the dashboard has already moved to them. This file still refers to the old names for the freeze-layout setting key, the "no change recorded" state and the bitmap export format, so it needs to follow. Behaviour must stay exactly as it is.

Three places here still use names the rest of the project has dropped. The freeze handler writes "true" or "false" into BoardOptions.Layout, but only when the key from settingNames for DashboardSettings.FreezeLayout already exists. The visibility logic sets a view to VisibilityChanged only while its SettingsChanged is still NoChange, so an earlier, different change is kept. The export handler calls ExportAddIn with ExportFormat.Bitmap. The other files now use DashboardSettings values like AutosaveMinuteInterval, User and Password, and SettingsChanged.None, Data and OnlyVisual. That suggests the enums were renamed and this file is out of step. The matching names are LayoutFrozen, None and Bmp.

I will only swap the identifiers and keep the logic as it is. Adding aliases for the old enum names would keep two spellings alive and break the one-to-one mapping settingNames relies on. Each replacement must mean the same thing. That matters most for the settings key: if LayoutFrozen maps to a different string than FreezeLayout did, saved layouts stop matching and the freeze state is never written. The ContainsKey guard hides that failure, so I still need to check the settingNames table. Other callers of these enums should probably be checked as well. A test should freeze a board with the key present and confirm the stored value. It should also confirm that a view with no change becomes VisibilityChanged while one with a prior change keeps its flag, and that the bitmap export still produces a bitmap.